The client tests need to cover two Export features and stop relying on there being exactly one source view.

First, a user can save a view's current and accepted query plans as .sqlplan files. Each fetched plan must be raw ShowPlan XML, or the saved file will not open as a plan. Nothing checks this today.

Second, the launch row of buttons on the Entities panel must keep every button fully inside the row when the panel is narrower than its designed width. Today buttons can end up clipped.

Also, the existing view tests break as soon as the test database has more than one source view.

The view tests call `ExportSourceViewStatusList().SourceView.Single()` with no predicate. That works only while the test database holds exactly one source view, and throws as soon as another appears. The tests mean `dbo.vEmployee`, since the load job is checked against "Load vEmployee". So I select by `FullName == "dbo.vEmployee"` in both places. That keeps them correct however many views the fixture has. The new plan test uses the same predicate so they share one way of picking the view.

For the .sqlplan feature I look up vEmployee and pass its `ItemID` to both `ExportSourceViewCurrentQueryPlan` and `ExportSourceViewAcceptedQueryPlan`. I assert each result starts with `<ShowPlanXML`. That is the root element a .sqlplan file needs. A prefix check catches the likely failures without comparing whole plans, which change with statistics: an empty string, an error message, or XML wrapped in an envelope. It assumes the database has both a current and an accepted plan for that view. If either is missing, the test fails loudly rather than passing by accident.

The layout check is harder. `EntitiesPanel` is not something the tests reference directly. I create it by name from the `_client` assembly with `Activator.CreateInstance(..., true)`, so a non-public constructor still works, and cast it to `Control`. That needs `System.Windows.Forms` imported. I shrink `Width` by 70 and find the row by its control name, `_panelLaunch1`. Then I assert that every child's `Right` is at most the row's `Width`, and pass the child's `Name` as the message so a failure names the clipped button. Anchoring and docking take effect when a sized control is resized, so changing `Width` after construction should trigger the layout we care about. Wrapping the panel in `using` disposes its handles. Whether the current layout passes, or also needs its anchoring adjusted, still needs a look.

I chose a bounds check over a rendered or pixel comparison because it does not depend on DPI or fonts. It also states the requirement directly: no button extends past its row. It does not check overlap between buttons or a minimum usable width. Those could be separate tests if they turn out to matter.